The ExternalLoadCircuitBreaker entity class, like several sibling entities, calls hooks such as OnCreated and the property Changing/Changed callbacks, but its partial class has no partial method declarations for them. The data-access code probably fails to build. It also carries stale using directives for namespaces that are no longer needed. It should compile cleanly again without changing behaviour.

ExternalLoadCircuitBreaker is a LINQ-to-SQL-style partial entity with ExternalLoadCircuitID, BreakerID, ExternalLoadCircuit and Breaker members. Its property code probably calls extensibility hooks like OnExternalLoadCircuitIDChanging(value) and OnBreakerChanged(), and the constructor probably calls OnCreated(). Those calls only compile if some part of the class declares them as partial methods. No declarations exist today, so I need to add them for each member. The Changing hooks take the member's type: System.Guid for the two IDs, ExternalLoadCircuit and Breaker for the associations. Declaring them as body-less partial methods keeps them free at runtime and leaves room for implementations elsewhere in the partial class. That beats removing the calls, because other code may depend on the hook points.

While I'm in the file I'll drop the SQLAccess, Base.Extensions and DataAccess.Extensions using directives, which look unused here. Serialization stays. The sibling entities ExternalLoadCircuitOwner, HeatSinkType, InstallationMethod and the ElectricalStandards classes need the same treatment. The real check is that the project builds. A light test could set each property and confirm PropertyChanged still fires.